Turning a saved invoice draft into a real invoice does not work reliably. A user saves a draft with "Számla mentése", later starts a new invoice for the same partner, and picks the draft up on the header step. The invoice made from it should carry the draft's items and total, and the draft should disappear from the partner's saved drafts. Today this path breaks when the drafts are removed during finalisation, so users can lose work or end up with leftover drafts. It also has no automated coverage, so it should get a test.

When an invoice is finalised from drafts, the finalising code opens a transaction with ConnectionHandler.getConnection().BeginTransaction(). It then loops over szamlamentesek and calls DeleteSzamlaMentes(szm) for each draft before the new invoice is built. The comment there says a later failure relies on the rollback to bring the drafts back. That only holds if the delete runs inside the same transaction. The one-argument call does not say it is an internal call. DeleteSzamlaMentes has a second parameter, which the comment I want to write calls belsohivas. My guess is that without it the method manages its own transaction or connection, which clashes with the one already open. That would either fail the whole finalisation or take the delete outside the rollback. I still need to check the method body to be sure.

The simplest fix is to pass true, so the delete joins the enclosing transaction. I could also move the deletes after the commit. That would break the rollback guarantee the comment describes, and a crash between commit and delete would leave the invoice and its draft both present. So I keep the order and only change the call. I also need to check whether DeleteSzamlaMentes is called the same way anywhere else inside an open transaction.

The test should follow the real user flow as closely as the window classes allow. It opens UjSzamlaSzamlaTermekek through MDIShow with the same arguments the header step's Tovább passes, adds one item with hozzaad, and clicks the SzamlaMentese button. Then it looks the draft up the way szamlakeszitesbolTovabblep probably does: a SzamlaSzuro for the partner, the szamlamentes type and the current Raktar, passed to GetSzamlak_OLD. It should assert exactly one draft. Next it reopens the items step with that draft and checks that lstSzamlaTetelek holds one item. After Lezar, it reads the newest szamlak row and asserts it is a Szamla, not a draft. With the sample's 350 unit price and quantity 3, the total should be 1050. Running the same filter again should return nothing.

Some setup is needed for this to run. The partner needs a tax number before finalisation can go through, so I set Adoszam and save it with modifyPartner. I wrap the test in Uzenetek so any message boxes are captured. Their text goes into the assertion messages, which tells me why a lookup or finalisation failed instead of only that it did.